The PackingForm code still has temporary debug output left in. Every early return in fProcInput and in the location routines that follow it (fRenewLocation, fGetLocation and related ones) prints a "DBG nnn" line to the console just before Exit Function. These lines were only put there to trace which exit path ran. They clutter the console, they make the source harder to read, and they are marked TMPDBG. Please clean them all out so the form does what it did before, with no trace output and no change to return values or status handling.

Right now fProcInput and several location routines after it print "DBG nnn" with Console.WriteLine right before almost every Exit Function. In six places it happens just after fProcInput is set to -1 as well. The lines start at column zero and end with a 'TMPDBG comment, so they were obviously added on purpose as temporary tracing. The numbers in them no longer match their real line numbers, which makes them useless even for tracing now. Nothing in the logic reads what they print. They only write to the console.

My plan is to delete every line tagged TMPDBG and touch nothing else. I could swap them for calls to whatever logger the project uses, but the task is cleanup, not adding logging. I'd rather not invent log levels or messages nobody asked for. The Catch blocks already log exceptions through the outer handler, as the comments near "DBG 674" say, so real failures stay visible without these prints.

For each removal I need to check that the If/Else/Select structure stays valid. Several blocks lose their only statement other than Exit Function: the OCMTLINFO check, the intRet <> 0 check after fOpenPackCP, the Else branches in the location routines, and the IsNothing(pstrctLoc) guard in fGetLocation. These are all still valid VB with just Exit Function inside, so the flow is unchanged.

In the fUpdPackCP, fMakePackCJ2, fReleaseLctn, fUpdProc3 and fSearchPackCP4Delv failure branches, the prints sit on both sides of fProcInput = -1. The assignment has to stay exactly where it is. The Catch block works the same way: the print goes, but fProcInput = -1 and Throw ex both stay. The comments about fRenewLocation returning nonzero, and about fProcInput still being -1 so the caller shows the DB Error box, also stay, because they describe behavior that doesn't change.

Other files might have the same TMPDBG markers, and those probably need a project-wide search. In this file I'll check that no Console.WriteLine with 'TMPDBG is left in any routine. I'll also grep for any other "DBG " text, to make sure I remove the whole set and don't touch any console output that belongs there.

Tests should show that behavior is the same, not just that the output is gone. fProcInput should still return 0 with the same mint5027status for OCMENUBACK (MENUBACK), CONST_ALLCANCEL (ALLCANCEL), the "?????" location (INIT), the location-match paths (SEARCH, NOTT), a non-numeric quantity (NOTCD), each Select case 1–4 (DSCAN, SSTNG, LOCNG, SRLNG), NONG, and DONE. It should still return -1 when the DB helpers fail, and still rethrow from the Catch. For the location routines, fGetLocation with Nothing should still return -1, and an UPDATE that affects zero rows should still exit early. If console output can be captured, a test can also check that none of these paths writes anything.